The roof-box (屋頂盒) dieline ignores the board thickness entered on the form, and the layout bounds it reports are computed by hand: a fixed 1 at the top and AY(6) at the bottom. Those bounds may not match the outline actually drawn. The box should respect the chosen board thickness, and its reported bounds should always fit the real cut outline, as the other box forms now do.

Right now Go開始繪製 reads SL, SW, SH and the roof height, then draws the walls, the glue flap and the lock bottom. InsertdowA gets SeltaRia1.B_Size for the bottom, but nothing on this form reads the board thickness first. So that size probably reflects whatever was set earlier, not this form's choice. Calling 紙厚(Me) right after the dimensions are parsed should fix that. The bounds passed to 刀版選項 are a guess: P(0) - InsertSize and P(4) across, 1 and AY(6) down. Any part of the roof slope, the lock bottom or the flap that reaches past those values, or that stops short of them, leaves the bounds wrong.

I won't tune those constants. I'll take the bounds from 範圍(sX) straight after 刀版完成(0), once the cut outline is finished and before the crease lines start. That is the same approach I'm using in the pyramid, open-triangle and slant-lid boxes. The bounds then follow the geometry whatever the roof height, SW or bottom depth. A test should check that the reported bounds enclose the drawn cut outline across several sizes and roof heights, and that changing the board thickness changes the lock bottom.